Shift variance settlement into a wallet account is rejected, even though the rule is meant to accept active Cash, Bank or Wallet accounts. A card account also gets through this check when it shouldn't. Settlement targets should match the intended Cash, Bank and Wallet set.

In ShiftVarianceService, the settlement path loads the target FinancialAccount. It throws unless the account's Type is Cash, Bank or Card and the account is active and not deleted. The comment just above says Cash, Bank or Wallet. So the type check disagrees with the stated rule: wallet accounts are refused and card accounts pass. The fix is to replace Card with Wallet in the type pattern and leave the active and deleted checks alone. The Arabic/English error message already speaks of a monetary account, so it can stay.

The AccountType enum probably still defines Wallet, since other code uses it, but I should confirm that. I should also look at other places that filter settlement accounts, for example any account pickers in the UI, so they offer the same set. Tests should cover these cases:
- an active wallet is accepted
- a card account is rejected
- inactive and deleted Cash, Bank and Wallet accounts are still rejected